The enemy AI code in the gameplay namespace is hard to read because many names say nothing: a Greenie's path nodes are `pn` and `pnn`, the loop enemy's corners live in an array called `N`, a loop-check flag is `equid`, and a private helper is `changeDirection2`. Several local variables are single letters or acronyms. Anyone fixing enemy movement first has to work out what each name means. Please give these fields, locals and the helper names that describe their role, and bring the nearby comments in line. Gameplay behaviour must stay exactly the same.

The enemy classes work, but their naming fights the reader. In Greenie, `pn` is the path node closest to the coin it guards, and `pnn` is the next node it is walking toward. The code only makes sense once you notice that `pnn` advances hop by hop through `pnn.PathData[pn]`, and that `samePathNode` becomes true once the next hop is the coin's node. The loop-patrolling enemy keeps its three corners in `N`, and `buildPathLoop` uses a local `f` for the pathfinder and a flag `equid` that is true while no corner lies on the precomputed route between the other two. Smaller cases include `d` for the animation string, `gtlc` for the vector to the player, `e` for Greenie's circling direction, and the private `changeDirection2`, which the patrol update calls when it comes within a squared distance of 196 of its target node.

This is purely a rename. I'll use `coinNode` and `nextNode` for the Greenie fields, `loopNodes` for the corner array, `paths` for the pathfinder local, `validLoop` for the flag, `anim`, `toPlayer` and `dir` for the locals, and plain `changeDirection` for the helper. I'm deliberately not restructuring anything, even where the code invites it. Examples are the repeated `1000 * 2 / 3` constant, the `dsq` variable that is only assigned on one side of the short-circuit, and the recursion in `buildPathLoop`. Mixing those into a rename would make it much harder to confirm that behaviour is unchanged.

Every rename has to be complete inside its scope. For `N` that means the null check that triggers the lazy build, the `ref` arguments to `buildPathLoop`, the nearest-corner loop that resets `pathIx`, the `Contains` check and `PathData` lookup in `onReachedNode`, and the comment in `buildPathLoop` that refers to the array by name. For Greenie, `pn` and `pnn` appear in the coin lookup, the `atCoin` distance check, both chase-mode conditions, the reset to null, the closest-node fallback, and the hop/acceleration block.

The new names need a collision check. I need to confirm that no other method named `changeDirection` already exists in that enemy class or its base, because the "2" suffix hints there may once have been one. `nextNode` is already a field name in the loop enemy. That is a separate class, so it's fine, but I should check that `Enemy` itself declares no `nextNode` or `coinNode`, since that would lead to hiding. In `buildPathLoop`, the local `paths` differs only in case from the `Paths` member that Greenie uses. That is legal C#, but I should make sure the method doesn't also touch `Paths` in a way a reader could confuse. I also need to confirm that `dir` doesn't shadow another local in Greenie's update. The loop enemy's update already has a `dir`, but in a different method.

The names are all private or local, and no other code file changes. Since nothing in the visible lines is public, nothing outside should break, but I'll make sure the project still builds cleanly. The comments that explain `PathData` next-hop semantics, the spin directions for seconds 0 to 3, and the tie rule for vertical animations stay as they are, because they still hold true.

For verification, behaviour must be byte-for-byte the same. Existing tests, or a quick playtest, should show the same results as before. A Greenie still routes to its coin's node, circles there, and switches to chasing within the same ranges. The loop enemy still builds a three-corner loop, rejects it when one corner sits on another pair's route, and cycles `pathIx` modulo 3. Walking animations still pick vertical on ties. If anything differs, a rename has crossed scopes somewhere.